The clip, Shorts, OBS log and EventSub code has tests for the normal paths but not for the rules and error paths, so a regression there would go unnoticed. Cover those paths:

- which replay files in the recording folder count as finished clips, and a damaged clip list;
- name clashes when a clip is moved;
- locating ffmpeg, cutting a Short from a missing source, and the Short title limits;
- an OBS log with its own recording encoder, and a log with no output run;
- an EventSub connection that is not greeted, a reconnect request, and a revoked subscription.

These paths run unattended during a stream, so they must stay correct.

The clip tests so far go through the ordinary flow. They do not check what happens at the edges: a damaged clip list, files OBS is still writing, name clashes in the clip folder, a missing ffmpeg or source file, odd OBS logs, or EventSub sessions that misbehave. I want one test per area, all in the existing clip test class. I am not planning any production change. If a test fails, that shows a real gap I then have to look into.

For the clip folder, I start by writing a broken clips.json. I expect Clipablage to load that as an empty list and not throw. Then I fill an Aufnahmen folder with one finished replay and several decoys. One replay was written just now, so OBS is probably still writing it. One is empty. One is a .txt. One is a _kd derivative and one a _short derivative. The last file has a plain timestamp name, which is the recording itself. OrdnerDurchsuchen should take exactly one file and return 1. A second scan should return 0 because the clip is already known, and a scan of a missing folder should also return 0. A freshly loaded Clipablage should have the clip with the right file, termin id, game, and a Gesichert time parsed from the file name.

Moving clips needs clash handling. If a file with the same name already sits in the target folder, VerschiebenAsync should return a name with " (2)" added. Clipverschiebung.Bleibt should be true in three cases: the file already lies in the target folder (even when the folder is given with a trailing separator), the target is blank, or the source no longer exists. Each of these is a case where a move would be wrong or pointless.

For Shorts, Shortschnitt.Finden should accept a folder that holds ffmpeg directly or in its bin subfolder. It should strip quotes around a path. For a path that does not exist it should fall back to the ffmpeg on the search path; I use Testfilm.Ffmpeg as that reference. SchneidenAsync with a missing source should throw InvalidOperationException and leave no partial target file behind. The title limits are: at most 100 characters including " #Shorts", with an ellipsis when cut; the trimmed termin title when the clip has none; otherwise a date.

For the OBS log I build a case where the simple recording has its own encoder: x264, CRF 18, 2560×1440, recorded with 320 kbit/s audio. Next to it is a hevc nvenc stream encoder with CQP 23 and no size given, so its Groesse should stay default. A lag line of 0.2% should not count as a performance problem. A log that only starts and shuts down should give nulls and Fps 0. NeuestesMitLauf should return null both for a folder whose only log has no run and for a folder that is missing.

EventSub is the trickiest area. If the first connection gets a notification before any welcome, the client should drop it and reconnect after a pause, with only one state change recorded so far. After the welcome, a session_reconnect carrying a reconnect_url has to open a new socket. The existing subscriptions move along with the session, so the session list must still hold "sitzung-1" only once. That is my proof that no new subscriptions are created. Three more checks finish it: the ad break event arrives with 90 seconds and its start time, the revocation produces a state that names channel.cheer, and the old socket receives a Close frame. I guard that last receive with a timeout so a hang fails the test and does not block the run.